Some of the painter game tests are hard to follow. Multi-step touch gestures such as dragging the eraser or tapping it to make it the current tool appear with no explanation, so a reader has to decode raw coordinates. The reopen-after-save step is also unexplained, and an area check uses a leftover variable that nothing else reads. These tests should be readable on their own so future changes don't misread their intent.

The eraser test runs Stroke(910, 530, 910, 515, 910, 300, 910, 100), which drags from the eraser's spot down to y 100. It then asserts that pixels on piece 0 and piece 1 are White and that the current tool is still a PencilController. After that it paints again and taps (910, 530), expecting an EreaserController. Nothing says that the drag wipes every piece from the top down to the finger, or that a tap selects the eraser, which then paints white. I'll add short comments before each step saying what the gesture means, using only what the coordinates and asserts already imply.

In the save test, `long area` is assigned from TotalStats.TotalPaintedArea and used only in the `area > 0` check. I'll put that check inline and drop the local. Then comes the reopen with Open(false), which checks the saved blue pixels. I'll add a comment describing it as a reopen in the same session that restores the saved pieces, with their areas probably taken off the stats until saved again. I'll word that part with care, since the code that does it isn't in this test. Every assertion stays as it is, so test behaviour doesn't change.